The sharing actions for images (e-mailing a selection, and creating Flickr or Google albums before upload) still reach the application model and the project settings the old way, while the rest of the application now goes through the current-model accessor and the settings service. These actions should use the same model object and the same settings as the library tree, the window state and the other handlers. Otherwise pending pictures, the e-mail resize default, the share history and the album node selection could read or write state the rest of the app never sees.

Today the e-mail flow in ImageActions stores the selected pictures in ApplicationModel.Instance.PendingPictures. It passes them, IsPendingRefresh and an OS check (OSVersion.Major >= 10) to EmailImagesForm.Setup, builds the attachments from them, and counts them for the default signature. It reads and writes ProjectSettings.MainWindow.EmailResizeOptionDefault and appends the share event to ProjectSettings.ShareEvents.Events, which also feeds the do-not-ask-again recipient list. The Flickr and Google album paths select lib_FlickrAlbumsSet or lib_GoogleAlbumsSet from ApplicationModel.Instance.NodeStore through ApplicationModel.Instance.LibraryNavigationModel, then refresh it.

The rest of the code has moved to ApplicationModel.CurrentModel. The tree builder in CallbackHolder, the window state service, ViewChangeHandler.RefreshPanels and ViewCommands all go through it. The tree builder also assigns lib_FlickrAlbumsSet and lib_GoogleAlbumsSet again on the model's NodeStore every time it runs. If this file keeps a separate accessor, or one that no longer exists, the album handlers could select a node object the navigation model no longer holds. The e-mail path could also park pending pictures on a model nobody else reads. So every model access here should go through CurrentModel, the way the other callers do.

For settings, the other files reach ProjectSettings through the uCoreServices.Settings static import. Here I fully qualify each use as uCoreServices.Settings.ProjectSettings rather than adding a static import to this partial class. The bare name may resolve differently in this file, and the full name makes plain which settings object the resize default and the share events go to. It also leaves the other parts of the partial class untouched. I should still check whether ImageActions has a conflicting ProjectSettings symbol in scope. If it does not, the import would work just as well, but the qualified form stays unambiguous either way.

I considered caching CurrentModel in a local at the top of the e-mail method. The method shows a modal dialog in the middle, though, and I would rather keep reading through the accessor each time, as the old code did with Instance, than change when the model is sampled. The Flickr and Google blocks likewise read NodeStore at the moment of selection, after the uState message has gone out, so they pick up whatever nodes the tree currently holds.

On edge cases: other callers use CurrentModel with null checks (`?.`) or early returns. These action methods dereference it directly, as they did with Instance. That is only sound while a main model exists, which is probably always the case when a user triggers a share. A null guard would still be worth a look as a follow-up, and I will note it rather than assume it away. The resize default is still written only after the dialog returns OK. The share event is still added at the end of the mail path, which is reached even after MAPI or Outlook warnings.

A test should check that after the e-mail action the pending pictures sit on CurrentModel. The saved resize default should equal f.ResizeOptions as a string. The settings' ShareEvents should gain one EmailInstall event whose Data is the recipient and whose Objects are the picture IDs. For the album paths, the navigation model of the current model should end up selecting the Flickr or Google albums node from its own NodeStore. That should hold even after the tree has been rebuilt.